The interop wrappers for the analysis algorithms find their native library through a catch-all `Library` class that mixes library names (such as `PackageAnalysis`) with symbol-name prefixes (such as `Prefix`). When reading a `DllImport` it is not obvious which member names a binary and which builds an entry-point string, and there is no separate, clearly named home for either. I want binary names and native naming prefixes kept apart and named for what they are. Every algorithm wrapper, `MarchingCubes` included, should bind to the same analysis library as before, with unchanged native entry points.

Right now `MarchingCubes` names its native binary through `Library.PackageAnalysis` in two places. The first is the private `NativeLibrary` constant. The second is the `DllImport` attribute on each extern in the nested class: `IsoSurfaceExtraction`, `GeoSurfaceExtraction`, `JointSurfaceExtraction` and `Upcast`. The entry points are built from a literal `NativeType` string, "Ixbera_Analysis_Algorithm_MarchingCubes_", plus `nameof` of each method. Only the library reference is tied to the shared `Library` class.

The need comes from `Library` doing two jobs. Some wrappers, such as the modulus-computation and hotspot-detection ones, also take `Library.Prefix` and append "Analysis_Algorithm_..." to build their symbol prefix. So one class holds both DLL names and naming fragments. I am splitting that. A `NativeDependency` class will hold binary names, and `Analysis` will be the analysis package. A `NativeNamespace` class will hold symbol prefixes, and `AnalysisAlgorithm` will stand for the algorithm namespace. Wrappers that used `Library.Prefix` now concatenate `NativeNamespace.AnalysisAlgorithm` with a leading-underscore suffix. `MarchingCubes` already spells its prefix out literally, so I only swap its library references here. I am not converting its literal to `NativeNamespace`. That would be a separate cleanup, and leaving it keeps this step a plain rename.

I considered keeping `Library` and only renaming its members. That would still leave binary names and symbol fragments in one type, which is the confusion I am trying to remove. Two small constant classes make each `DllImport` read correctly on its own. Both values must stay compile-time constants, because attribute arguments and the `const` initialisers need them.

The main hazard is a silent change to the resolved strings. `NativeDependency.Analysis` must hold exactly the value `Library.PackageAnalysis` held. For the wrappers that switch prefixes, `NativeNamespace.AnalysisAlgorithm + "_ModulusComputationThermal_"` must produce the same text that `Library.Prefix + "Analysis_Algorithm_ModulusComputationThermal_"` produced. The underscore has moved from the old constant into the suffix. If I get that boundary wrong, an `EntryPointNotFoundException` appears only at first call, not at compile time. I will check the new constants against the old `Library` values before anything else.

Every other wrapper that mentions `Library.PackageAnalysis` or `Library.Prefix` has to move too. That covers the Gaussian-filter-style `Execute`, mesh preprocessing, proximity, the modulus computations, hotspot detection, and probably more in other namespaces. Whether `Library` itself is deleted depends on whether anything still uses it. I'll search the solution, and if nothing does, remove it so the old names can't creep back. `MarchingCubes` keeps its private `NativeLibrary` constant. It should now point at `NativeDependency.Analysis`. I'll check whether anything reads it, or whether it could simply feed the attributes.

For tests, I want a check that each wrapper's native entry points still resolve against the analysis binary. A load-and-probe test can call `NativeLibrary.TryGetExport` for each expected symbol name, for example "Ixbera_Analysis_Algorithm_MarchingCubes_Upcast", plus the prefixed names of the migrated wrappers. Another test should assert that `NativeDependency.Analysis` equals the former library name, so a later edit to that constant fails loudly. A smoke test that instantiates `MarchingCubes` and runs an iso-surface extraction would confirm the `Upcast` path still reaches `SharedObject`.